The candy timer code copies a millisecond difference into a throwaway local (mil, milli) before dividing it down to seconds. The extra variables add noise and nothing else. We want this conversion written directly, with identical timing behaviour, matching the cleanup in the sibling candy and energy timer classes.

At present CandiesHandler computes diffMiliSecondsForAddingcandies and then assigns it to a long named mil, divides by 1000 and casts to int to get sec. It does the same for the elapsed-time value, copying currentMiliSeconds into milli before dividing into times. Both locals are the same type as their sources and are never used again, so they only add lines. I will divide the original long fields directly. Integer division happens on the long before the int cast, exactly as it does now, so truncation and any overflow on the cast are unchanged. minDiffForAddingcandiestime, finalRemainingTime and everything downstream stay the same.

The same redundant pattern sits in Candies and EnergyHandler, and I am tidying those at the same time so the three timers stay parallel. No new tests are needed, though a test could check that a known stored timestamp still gives the same remaining time and minute difference.